Importing computer names from a file updates the selection list and the import progress bar from the worker threads that resolve the names, not from the UI thread that owns them. The import results and the completion report should reach those controls on the UI thread, and a test should catch any regression.

Right now each lookup worker calls onObjectImported directly in its finally block. So ObjectImported adds rows to lsvSelected and moves progFileImport on a worker thread, and its own comment says this happens without Invoke. ImportCompleted then runs on whichever worker resolved the last name. WinForms tolerates this only while cross-thread checks are off, and two workers can touch the ListView at the same moment. I will post the callback through lsvSelected.BeginInvoke so that every result, and the completion it triggers, runs on the UI thread. I prefer BeginInvoke to Invoke because the worker does not block and the semaphore is still released right away in the finally. The two comments that describe the threading need updating.

In the import test I will turn Control.CheckForIllegalCrossThreadCalls on around the click and the wait, and turn it off again in a finally so other tests are not affected. The existing assertions still cover the result: the rows PC01 and PC02, the message "2 computers were added. 1 computer could not be added", and lnkStart becoming enabled again.